The level scripts write their inspector section labels with the verbose `HeaderAttribute(...)` form, and nearby files carry using directives they don't need. This is a style cleanup: use the conventional `Header` shorthand everywhere and drop dead imports. Inspector behaviour should stay exactly the same.

LevelScript groups its serialized fields into "References", "Options" and "Properties" using `HeaderAttribute(...)`. That compiles and draws the same inspector headers as `Header(...)`, because C# lets the `Attribute` suffix be dropped. It still reads oddly next to `SerializeField`, and it doesn't match the usual Unity style. LevelManager does the same thing for "Scene transition", "Level spawning", "References", "Background" and "Day cycle". The change is purely cosmetic: I switch each one to `Header(...)` and keep the label text byte-for-byte, so the inspector grouping is unchanged. Field names, types and order stay as they are, so serialized data isn't touched.

While I'm tidying, I also remove a redundant `using Zenvarex.Items.Interfaces` inside a file that already declares that namespace, and an unused `System.Runtime.CompilerServices` import. There is no logic to test. A successful compile and a glance at the inspector headers confirm nothing shifted.